The league mode's tests cover the half-time auto fill and the select screen's cases. Three player-facing flows have no test, so they can break without anyone noticing. At half time, buying stamina with hearts should cost the hearts and carry the bought stamina into the second half. Challenging the next division while the current league run is still going should end that run and open the new division's confirm. A friend request from the result screen to the owner of a borrowed player should be sent once, and a repeat should be refused with the game's message.

The half-time test currently builds everything inline. It boots the server and loads the select screen. It writes a node list of 14 players with the first one tired, then a `league2_match` at state 2 with a 2-1 score whose `play_data_str` holds only `player_ary`. Then it loads `league_game_halftime` and finds the `Team.HarfTimeEditManager`. A second half-time test needs exactly that state, so I will move the setup into a static helper that takes the server and returns the manager. The existing test then calls the helper and reads the nodes back from `server.User["league2"]["start"]["node_list"]` for its own assertions. I prefer this to copying the block, which would let the two tests drift apart.

While moving it, I will add `save_data_ver` = 1 to the saved play data. The saved stamina probably only survives if the loader sees a versioned save. Without it, the tired player's 12 of 50 might be reset and the stamina test would show nothing. I still need to check how the half-time loader reads that string. The auto-fill test should be unaffected, since it only looks at who plays.

For stamina, the test waits 300 frames for the screen to settle, then taps `_btnStamina`. It waits for `ConfirmStaminaCureWindow(Clone)/_btnOk` to become active and taps it. The spend is observable on the server: heart item "1" drops from 3000 to 2970 and the window closes. I will wait on both, because the item count can change before the window closes. After that, `_btn_next` starts the second half. The tired player "1001-1" should have 24 stamina: a quarter of 50, rounded down to 12, added to 12. Asserting the exact number pins both the purchase amount and the hand-off into the match, and `Engine.Exceptions` must stay at 0.

The division test sets up division 1-1 as cleared but still running: `clear_flg` 1, `now_division_cnt` 2, `now_win_point` 6, plus two recorded plays worth 3 points each. It then reloads the select screen so the roots reflect that state. Tapping `btn_challenge` on the row for 1-2 should first show the "Challenge Dialog". Its "ButtonChallenge" should end the run, and the reloaded select screen should show `SubWnd_DivisionConfirm` with division 2 selected. Division 1-1 should then have 0 matches and 0 points but still be cleared. The clear flag surviving is the edge case I most want to hold, because a reset that wipes too much would be easy to miss.

The friend test places a rental node with owner 9003 in the start data. It runs the result scene twice with a won match at state 5, resetting `counted` each time. It taps through "GameEndSet 1", "CharaConfirmSet" and "RewardConfirmSet", then taps `btn_applicate` in "FriendRequestSet 2" and checks that the owner shown is "Rental 2". The first pass should make the button disappear. The second should bring up an `ErrorPanelGeneralPurpose` with the game's friend-limit text, read through its `_msg` field.

Both passes must leave `friend_request` holding exactly 9003. That single check catches a duplicate request being recorded, and the refusal check confirms the message reaches the player. I will wait on either outcome, button gone or panel shown, rather than a fixed number of frames, so the test does not depend on timing.